Recycled floors often aren't reused: a floor built from 2- or 3-wide pieces is pooled under the wrong width, so asking for the same width builds a new one or returns one of the wrong width. Clearing the pool also leaves the floor objects behind in the scene.

The pool currently keys each bucket by `SegmentMetadata.Count`, the number of entries. But `GetFloor` is looked up by width in segments, which is what the generator asks for. A floor made of one 3-wide piece has one entry but width 3, so the count and the width only match when every piece is 1 wide. The fix is to key by the sum of each `SegmentMetadatum.Width`, spacing included, so a floor is pooled under the width it was requested at. An empty floor sums to 0 and still lands in the 0 bucket. I prefer summing here over storing the requested width on the floor, because the metadata already records it.

In `Clear`, `Destroy` is called on the `Floor` taken from the pool. That removes only the component and leaves the GameObject and its segments alive. It should destroy `.gameObject` instead.

A test should build a floor of width N from multi-width pieces, recycle it, and expect the same instance back for N. It should also check that `Clear` leaves no floor GameObjects behind.